When an admin deletes a PVB production record, the matching Pvb_Stok row for that work order disappears entirely. It should stay, with only the deleted production's quantity taken off its count. Any stock from other production of the same work order is currently lost with it. The tests need to expect this partial reversal. The staff-and-note test also depends on a seeded row from the previous day. It should instead check only the first save followed by an update, with no assumption about what earlier days left in the table.

The admin-deletion test currently asserts that after deleting IE-2's production, Pvb_Stok holds only IE-1. That encodes the wrong behaviour: the stock row is dropped regardless of how much it held. To prove that the deletion reverses only what that production added, I first set IE-2's stock Adet to 7, larger than what the production contributed. After the delete I expect the row to remain with 2 left, alongside IE-1 at 4, read as "IsEmri|Adet" pairs ordered by IsEmri. Seeding a larger count matters. If the stock equalled the production amount, a subtraction and a row deletion would be hard to tell apart. The Vakum_Yapilacaklar assertion stays as it is. The related screen-printing and edging deletion tests probably need the same treatment, checking that downstream queues are reduced rather than wiped. A zero-output, scrap-only row is an edge case worth covering.

For the staff-and-note test, the seed inserts a row dated GETDATE()-1. The test expects the first press to report "Sisteme günün ilk girişi yapıldı." and then "Son girilen veri güncellendi.", leaving two Nott values, an empty one and "Rulo bitti". I'm not certain how the production code now decides whether a save is a first entry, so I don't want the test to depend on a prior-day row.

I'll start from the plain Rows seed and rename the test to StaffAndNoteAreSavedAsTheFirstEntryThenUpdated. The message sequence stays the same, including the short-name validation. The expected table becomes a single row with "Rulo bitti". That pins down insert-then-update of the same row and nothing about dates.